In DRFormationTopPartyUnitData, the private field that holds the support unit slot data is misspelled "SupporSlotList". The typo makes the field harder to find and read, and it does not match the parameter name supportSlotList. The field should be spelled correctly everywhere it is used in this class. Behavior must stay exactly the same.

The class keeps a private List<DRDataSupportSlotInfo> named SupporSlotList, documented as the support unit data. SetUpUnitData assigns the supportSlotList argument to it. The popup creation code later passes it unchanged to DRSupportUnitPopUp.Initialize along with PlayerUnitData and false. The only problem is the missing "t" in the name. It breaks searches for "SupportSlot" and sits oddly beside the correctly spelled parameter. I'm renaming it to SupportSlotList and updating the three places in this file that use it: the declaration with its initializer, the assignment in the setup method, and the argument to Initialize.

The field is private, so nothing outside this class can reference it by name. No other file needs to change. While at it, I'll adjust the padding on the assignment line so the column alignment in that block still lines up. Nothing new needs testing, since the behavior is the same. It is enough that the project compiles and that the support popup still gets the slot list handed in by SetUpUnitData. A quick search for the old spelling should come back empty afterwards.